Entity names that end in " W LIKWIDACJI" (in liquidation) are currently flagged as bankrupt because the report treats any stripped suffix as bankruptcy. Liquidation is not bankruptcy. Such entities should no longer be reported as bankrupt, while real bankruptcy suffixes keep setting the flag.

Right now `Bankruptcy` is cached and computed as true whenever `EntityName` differs from `SimplifiedEntityName`. Any suffix that `GetSimplifiedEntityName` strips therefore counts as bankruptcy. Its doc comment even says a recognised suffix means "bankrupt or in liquidation". The liquidation suffix is probably one of the suffixes being stripped. That is why liquidating companies come out as bankrupt.

I don't want to stop stripping the liquidation suffix, because the simplified name is probably relied on for matching or display. So I keep the simplification as it is and only narrow the flag. It is true only when the names differ and the uppercased `EntityName` does not end with " W LIKWIDACJI". Uppercasing handles mixed-case input. The leading space means a word that merely ends in those letters won't match. A name carrying both a bankruptcy marker and a trailing liquidation suffix would now report false. I should check how `GetSimplifiedEntityName` orders its suffixes to see whether that case is realistic. I also need to update the doc comment.

Tests should pin down four cases:
- a liquidation name, in upper and mixed case, gives false;
- a bankruptcy-suffixed name gives true;
- a plain name gives false;
- the simplified name still drops the liquidation suffix.